The minigame scripts, MinigameMagnetLock among them, are written in a cluttered style that no one on the team would write by hand. Each has an empty public constructor. They use redundant casts to Component before reaching gameObject or GetComponent. They call transform and gameObject through base. They fully qualify UnityEngine.Object.Destroy, and they cast array lengths to int. This noise makes the code harder to read and review. We want these scripts cleaned up to plain, idiomatic Unity C# with no change in behaviour, so future edits to the puzzles are easier.

MinigameMagnetLock currently declares an empty public constructor. Its Start method reaches components through expressions like ((Component)base.transform).GetComponent<MinigameSoundManager>() and ((Component)transforms.FindChild(...)).gameObject. The win routine loops with (int)this.deleteObjects.Length and calls UnityEngine.Object.Destroy on each entry and then on base.gameObject. All of this compiles and works. The casts are redundant because Transform already derives from Component. The base qualifier adds nothing because the class has no members that shadow transform or gameObject. Array.Length is already an int. The parameterless constructor is what the compiler would generate anyway.

My plan is a purely mechanical cleanup. I will drop the constructor, drop the Component casts, and use the inherited transform and gameObject directly. I will also call Destroy unqualified, since MonoBehaviour inherits it from UnityEngine.Object, and remove the int cast on Length. An alternative would be to go further and cache lookups or replace FindChild with Find. I am not doing that. Changing APIs or lookup semantics would turn a readability pass into a behaviour change, and this pass should not carry that risk. FindChild stays, and so do the index-named child lookups ("0", "1", "2" under "sliders", and similar). Their null behaviour when a child is missing also stays as it is.

One edge case: an unqualified Destroy could in principle bind to a different Destroy if the class or a using directive introduced one. I should check that nothing in this class shadows it. The same pattern applies to the sibling minigame scripts: MinigameMasks, MinigameWell, MinigameMilldoor, MinigamePaper and probably others. I will apply the identical cleanup there, including the unqualified Instantiate in MinigamePaper and the renderer and collider access in MinigameWell. Some of those scripts carry ordering-sensitive side effects, such as GameData.windowIsOpen being cleared before the object is destroyed. Those sequences must stay in the same order.

There is no new behaviour to pin down, so the key check is that the project still compiles. Beyond that, each minigame should still initialise and complete as before. For the magnet lock, Start should still populate three sliders, three left gears, seven right gears and six flashes, plus the chain, handle and bolt references. On winning, it should still play "fine_games", enable enableObjects, destroy every entry in deleteObjects and then its own gameObject. A quick play-through of each touched minigame would confirm nothing regressed.